After exporting integrity check results, the checks are left pointing at the short-lived database context that the export created. That context is disposed when the export finishes, so a later run or export can fail or misbehave. Exporting should leave each check with the database context it had before, even if the export throws.

Export opens a new ErpDatabaseContainer in a using block and passes it to _getIntegrityChecks. That method sets check.DbContext on every check it yields whenever a context is passed in. Nothing puts the old context back afterwards, so once the using block disposes the container, every check still holds a dead context. Run passes no context, which means it keeps whatever the last Export left behind. That is the bug.

I could stop _getIntegrityChecks from assigning the context, but the export needs each check to query through the new context, so the assignment has to stay. Instead, inside the using block and before the export, I record each check's current DbContext from Checks.SelectMany(x => x.Items). After Export and Process.Start, I reassign the saved contexts in a finally block, so a failure in either step still restores them. The restore runs before the container is disposed. A test should export and then confirm every check's DbContext is the original instance, including when Export throws. I also update the comment in _getIntegrityChecks to say the previous contexts are restored.